The cat's footstep audio misbehaves across speeds. The walk and run sounds ignore each clip's configured volume, so the mix set on a clip has no effect and both play at full level at top of range. The hand-off point also depends on that volume, so with a volume of 0.8 the walk sound keeps playing well past half speed. Walk should fade in up to half speed and run take over from there, each scaled by its clip's volume.

Right now the walk volume is Mathf.Clamp01(normalizedSpeed * 2) and the run volume is Mathf.Clamp01((normalizedSpeed - 0.5) * 2). Neither is multiplied by FinalVolume, so a clip's configured level never reaches the AudioSource. FinalVolume only shows up in the gates, as FinalVolume * normalizedSpeed compared against 0.5. That makes the switch point move with the clip volume: at 0.8 the walk gate stays open until 0.625, which is well past the walking range of 0 to 0.5 that the comment describes. Because walkingInstance and runningInstance each use their own FinalVolume, two clips with different volumes could also leave both sounds audible at once, or neither. The existing comment's claim that at most one is audible only holds when the two values match.

I'm taking FinalVolume out of the gates and using it as a multiplier on the ramp. Both gates then test normalizedSpeed against 0.5 directly, as < 0.5 for walk and >= 0.5 for run, so at most one sound can be non-zero at any speed regardless of clip settings. At exactly 0.5 the walk sound cuts to 0 and the run ramp starts at 0, so the hand-off is a drop to silence rather than a crossfade. A test should check speed 0.25 giving walk at half of FinalVolume, speed 0.5 giving both at 0, speed 0.75 giving run at half of FinalVolume, and speed 1 giving run at full FinalVolume. It should also check that the gates no longer shift when FinalVolume changes. The comments need rewording to match.